Two bugs in the castle. First, the first-boot date is saved in a form tied to the device's language and region. If the first launch is in American English and a later one is in German, the date no longer reads back the same, so the dolls meant for day one may not show. Second, once the bedroom is left and re-entered, tapping the lab door should lead to Sofia's lab again every time.

DollManager.Start saves FirstBootTime as DateTime.Now.ToString() the first time the key is empty. That text follows the current culture, so the "1/2/2024 3:04:05 PM" style written under en-US is probably read back later with the culture in force at that launch. Under de-DE that either fails or swaps day and month, and the doll schedule goes wrong. I'll save the time with the round-trip "o" format, which reads back the same under any culture. I'm not forcing a fixed culture onto the whole app, because that would also change how everything else is shown. The reading side still needs a look to make sure it accepts the round-trip text. The old value should not matter in the test, because I clear FirstBootTime before the first launch.

The test clears the key, launches once under en-US and once under de-DE, then puts the culture back. It expects the dolls to stay at true, true, false, which is still day one. For the lab door, the test disables and re-enables the door object, taps it again and expects SofiaLab to be selected. Any guard that keeps the door from working twice is probably not reset on enable, so I'll check the door's click handling for that.